Label content types are spelled inconsistently across the UI code: plain text appears as Simple, Plain or Text, and localized text as Alias, ALIAS or Locale. Call sites should use one agreed name per kind so readers and the compiler see the same thing.

In Utils, both message-dialog helpers set the body label's type to SelravexUILabel.Types.Simple before assigning literal text. The second helper also sets the OK button's label that way. These labels show raw strings, not aliases, which matches what BaseDialog already calls Types.Text. The label type naming is being unified across the project, so Simple probably no longer exists as a separate member. I am switching these three assignments to Types.Text rather than keeping Simple as an alias, because keeping two names is exactly the confusion being removed.

The same pass has to cover other call sites. Plain goes to Text in StatisticInfo. ALIAS, Alias and Locale go to the localized member in PaymentsContent, BaseDialog and DialogButtonCreator. TimerFormat goes to the time member in PromoIcon. Any remaining references still need a look. A test should check that these dialogs still show their literal text unchanged, with no alias lookup applied.